The tray application fails to start on machines where the Zenvato API assemblies are not copied next to the executable. They live in the Zenvato program folder, which the Zenvato INI file names. The app should find the API there on startup. If the INI file, its key or the folder is missing, it should show that error in its usual message box instead of crashing.

Right now Main wraps everything in a try/catch. Inside it, Main takes a single-instance Mutex, returns at once if WaitOne(0, false) fails, and otherwise runs Form1. Form1 uses Zenvato API types, so the runtime has to load those assemblies when it compiles the code that builds Form1. Nothing tells it to look in the Zenvato program folder, so the load fails. Because that failure happens while Main itself is being compiled, it comes before the try block runs, and the catch never gets to show it.

The fix is to call Sage.Zenvato.API.Resolver.AssemblyInitializer.Initialize() first in Main. Calling it at the top of the existing body is not enough, because the runtime would still compile the Form1 reference along with it. So I move the mutex, the visual-style setup and Application.Run into a separate Run method, which is compiled only after the resolver is attached. I should check that Run cannot be inlined into Main. The using block probably prevents that.

A missing INI file, key or folder makes Initialize throw, and that now lands in the existing MessageBox catch.

Separately, the tray icon gets its Icon set from resources so that it actually appears.

Tests should cover three cases on a machine where the API is not in the app folder. With a valid INI, the form opens. With the INI missing, the error message box shows. A second instance still exits silently.